The blank result calculation sometimes works from the wrong set of tasks. When a "空白" run has both a maximum that reaches maxVolume and a spread over 0.8, each level of the calculation acts on both rules, so the returned value can come from a set that still holds the value that should have been dropped. The maximum should be dropped first, and the minimum only after that.

GetBlankTaskResult, given more than one task, works out the maximum and minimum Amount. It recurses without the maximum when the maximum reaches maxVolume. Then, in a separate check, it recurses without the minimum when the type is "空白" and the spread is over 0.8. When both hold at the same level, that level recurses twice. The second call starts again from the original list, with the maximum still in it. It runs after the first and writes through the same out blankValue, and probably into the shared temp buffer as well. So the result of the proper max-first path can be overwritten, and the recursion tree branches where it should run as a single chain.

I am making the minimum check an else of the maximum check. Each level then recurses at most once, and the deeper level rechecks both rules on the list it is given. This gives "drop the max while it reaches maxVolume, then drop the min while the spread is over 0.8" without reordering or restructuring anything. I am updating the comments on the method and on temp to say that the deepest level writes temp[0] first. The tasks are filtered by equality, so tied extremes are all removed at once. That behaviour stays as it is. GeBlankTaskResult in the calculate helper has the same double recursion and needs the same else. A test should take a "空白" list where the maximum reaches maxVolume and the spread is also over 0.8, and check that the blank value matches removing the maximum first. A non-"空白" type should only ever drop maxima.